On the main menu, pressing Escape while the level 3 mission briefing is open does not close it, whereas it does for the other briefings. Escape there should return to the main menu, like it does on the level grid, without the quit dialog and without a hidden briefing still able to start level 3.

In the menu's Update, Escape clears missionOn2 and missionOn when they match val, but nothing does the same for missionOn3. So the level 3 briefing ignores Escape while the other briefings close. The fix is to handle missionOn3 with the same Escape check, using the same comparison against val as its neighbours. A different mechanism just for level 3 would make it behave differently from the briefings already handled.

I am extending the existing grid Escape test instead of writing a new one. It first sets TwoCleared so level 3 is probably unlocked. It then opens the grid at (200, 360), picks the level 3 entry at (770, 210) and presses Escape. It checks that the logo is drawn and missionTexture3 is not. It also clicks where the briefing's start control would sit, (800, 530), and asserts that loadedLevel is still 0. That covers the case where the briefing is hidden but its button still works.